Two things go wrong with file transfers on the phone. When I send a file to the remote and the transfer is finished or cancelled while the send loop is still running, the loop can fail with an error caused by the transfer's cancellation source being disposed, instead of stopping cleanly. And when the remote ends an incoming transfer as cancelled, the files being written on the phone stay open, so partial files remain locked until something else closes them. Both cases should end cleanly: the send stops quietly, and the phone files are always closed.

In the phone-to-remote send path I create a CancellationTokenSource, register it with SetActiveTransfer, and then read cts.Token on every entry, before every chunk read, and as the argument to input.ReadAsync. FinishTransfer can dispose that source while the loop is still running. Once a CancellationTokenSource is disposed, reading its Token property throws ObjectDisposedException, so the loop fails with the wrong exception instead of seeing cancellation. I read the token once, right after creating the source and before it is handed to SetActiveTransfer. A token taken before disposal stays usable, and it still reports a cancellation that was requested before the dispose. Guarding every access against the source being disposed, or dropping the dispose from FinishTransfer, would spread the fix to other code. Taking the token up front keeps the fix in this method. I add a comment saying why.

In HandlePacketAsync, when the remote's end packet arrives for the active transfer, DisposeIncomingAsync only runs in the branch where the transfer was not cancelled. There it runs before the reply, which is built with true as its second argument, is sent. A cancelled end skips that whole branch, so the phone's open streams are never flushed or closed. I add an else branch that disposes them too. I could instead move the disposal above the if, but keeping it inside both branches makes the order plain: close first, then reply only when not cancelled. The comment above this code needs rewording, because it now says the streams are closed only on the non-cancelled path.

A test should cancel or finish a phone-to-remote send partway through and check that no ObjectDisposedException comes out of the loop. Another should have the remote end an incoming transfer as cancelled and check that the partial phone file can be reopened or deleted right away.